The shared core library now lives under the GalmelioMais.Core namespace, and its AppItem values carry the Galmelio product names. The application details screen still refers to the old namespace and the old value, so it no longer builds. It needs to follow the new names and keep showing the professional print name for the professional product.

The details form imports MilaLia.Core and its Extensions and Collections namespaces. When the policy allows a transfer, it sets lblLincenca to the school's NomeImpressao, or to NomeImpressaoProfissional when GetApp() equals [Shared].AppItem.AppMac. The core library has been renamed to GalmelioMais.Core and its AppItem members renamed, for example Profissional becomes GalmelioProfissional. Neither the old imports nor AppMac resolve any more. The fix is to switch the three imports to the GalmelioMais.Core namespaces and compare against AppItem.GalmelioProfissional.

AppMac is an unclear name. The branch's only purpose is to choose NomeImpressaoProfissional, so it probably targets the professional product, and GalmelioProfissional is the closest match. I still need to confirm that choice rather than assume it. Every other use of the old namespace and the old AppItem names in the project also needs a look, as MyResources already received. A test should check that the professional app shows NomeImpressaoProfissional and that any other app shows NomeImpressao.